SageGetNextInvoiceItem fetches the next row from the invoice item queue in two separate steps: it peeks at the queue, then consumes the row through the shared row reader. The file and record numbers are read from the peeked row, not the one actually consumed, so the two only match because of how the reader happens to work. I want the invoice item call to take its extra fields straight from the row it consumes, with no change in behaviour for callers.

Right now GetNextItem dequeues a row, copies the first six columns (Sage code, text, tax index, quantity, value, tax amount) into the InvoiceItemStruct and returns a bool. SageGetNextInvoiceItem needs columns 6 and 7 as well, for nFile and nRecord. Since the helper doesn't hand back the row, the method repeats the null and empty check and calls Peek before GetNextItem dequeues. That works, but it ties correctness to GetNextItem dequeuing exactly the element that was peeked, and the emptiness test is written in two places. The department and fixed-total readers only need the bool.

I'll have GetNextItem return the dequeued object[] and null when the queue is null or empty. The invoice method then reads nFile and nRecord from that same row and returns Defines.Ret_EOF when it gets null. SageGetNextEODDept and SageGetNextEODFixedTotal compare the result against null, so they return the same bool as before. I'm not adding a separate out parameter or a second helper for the invoice case, because that would mean two ways to read a row. Returning the row keeps a single path. The doc comment needs to say that the method returns the row and null after the last one. A test should cover invoice items: each call fills nFile and nRecord from that row's columns 6 and 7, and a null or empty queue gives Ret_EOF. For departments and fixed totals it should check that the call returns true until the queue is empty and false after that.